The by-name property helpers in the BLL wrapper, getpropertyvaluebyName and setpropertyvaluebyName, call their name argument "desc", just like the by-description helpers. Callers can't tell which one expects a property name. The parameter names should match the argument's real meaning.

The BLL class wraps baseDAL<T> and exposes two pairs of reflection helpers. One pair works by description, as in setpropertyvaluebydesc with its desc parameter. The other pair works by property name: getpropertyvaluebyName and setpropertyvaluebyName. The by-name pair also names its string parameter desc and passes it straight to the baseDAL<T> method of the same name. The behaviour is fine. The name is the problem: anyone reading the signature or IntelliSense would think they should pass a description text, not a property identifier.

I'll rename the parameter to propertyname in both methods and update the forwarding calls. Nothing else changes: the types, the parameter order, the return values and the delegation to baseDAL<T> stay as they are. C# treats parameter names as part of the surface for named arguments, so any caller writing desc: against these two methods would break. That needs a search, but it's probably rare. The baseDAL<T> counterparts may have the same naming problem and are worth a look. A test only needs to confirm that getting and setting a known property by name still round-trips.